The ICC‑1C example does not build or run as a normal console program. Its entry point is not named Main, and it refers to enum members such as STATIC_SYSTEM, SIGNALGEN_SYSTEM, A and SINUSOID that the current SDK no longer exposes under those names. Update the example so it compiles against the current SDK and starts directly. The other bundled examples need the same treatment, so users can copy working code.

Right now the ICC‑1C example's entry method is Icc1cMain, so the runtime never treats it as an entry point. It also calls ChangeActiveSystem with EInputSignalStageSystem.STATIC_SYSTEM and SIGNALGEN_SYSTEM, and configures the signal generator with EICC4cPwmUnitType.A and ESignalGeneratorShape.SINUSOID. The SDK's enums now use PascalCase names: StaticInput, SignalGenerator, Current and Sinusoidal. That means the example no longer compiles. The rename stays at the call sites. I'd rather not add aliases in the SDK that keep the old spellings alive, because the examples should show the real public names. The behaviour is unchanged: the same static current sweep in steps of (max − min)/5, and a sinusoid with amplitude 0.2 and frequency 5.0.

Renaming to Main works if each example sits in its own project. If several end up in one assembly, the compiler sees more than one entry point, so the project layout still needs a look. The same renames are going into the ICC‑4C, VPM, analog‑input and simple examples, including EChannel.Channel0. For testing, each example project should build cleanly, and a quick run should at least get as far as the connection prompt.